The geozone tests always sign in with the seed account, so nothing checks that a new geozone starts around the signed-in user's own car. Another account could silently get a zone placed at the seed account's car. I want the geozone tests to also run as the second seeded account (car d4, Pandora, at 59.9343, 30.3351) and confirm the new zone's starting point follows that car.

Today the `OpenGeozones` helper calls `_app.SignIn()` with no arguments, so every geozone test runs as the seed account. The create-zone flow is therefore only ever checked against one car. A new zone centred on the wrong vehicle, for example the first account's car or a fixed default, would pass unnoticed. I'll let the helper take a login and password that default to `AppFixture.SeedLogin` and `AppFixture.SeedPassword` and pass them to `_app.SignIn(login, password)`. Existing callers keep their behaviour without edits. Because default parameter values must be compile-time constants, I still need to confirm those two fields are constants and that `SignIn` has a login/password overload.

I'll reuse `NameIsRequiredAndTakesOnlyLatinLettersAndDigits` rather than write a new test. It already creates a zone and waits for the map, so signing it in as "79990003344"/"password2" costs only one extra assertion. That assertion checks that the first point's latitude is 59.9243 to six places, 0.01 south of the car, which is probably the default polygon's offset. A comment records which car and coordinates the assertion relies on. One thing to check is the closing `Assert.Single(Geozones())`: it has to read the zones of the signed-in account, not the seed account's. If it reads the seed account's zones, the single-zone count no longer proves what it claims.